The test helper for the Wattsan meter only lets tests open a form with reset settings, check labels on the main form, and wait for modal dialogs by generic type. That is too little for the feed and rule tests we want. We need tests that can check what the meter reports for the latest reading, open a form without wiping its settings, read labels and click buttons on other dialogs, and wait for a dialog whose type is known only at runtime. Closing forms from tests must also stop crashing the run on Mono after X has gone away.

Today Open always calls Settings.Reset, builds a wattsan_form, shows it and disables timer1. Text only accepts a wattsan_form. WhenShown is generic over T and needs the dialog type at compile time. None of this is enough for the tests I'm adding for each utility's feed and for the ratio, trend arrow and unit rules. Those tests have to assert the full summary line, for example "東京電力 86.4% 4,321/5,000万kW  14日13:35 - Wattsan". The meter builds that text in UpdateData and puts it on notifyIcon1. So I'm adding Shown, which calls UpdateData with true and returns the tray icon's Text. Reading the tray text checks what the user actually sees, and the tests don't have to rebuild the format string themselves.

Open gets a defaults parameter that is true by default. Existing callers keep the reset, and a test about persisted settings can pass false so the stored settings are left as they are. Text changes to take object so it can read labels on dialogs. I'm adding Click so a test can press a dialog button through its field name. WhenShown changes to take a Type and an Action<Form>. Dialog classes in the app may not be reachable as compile-time types from the tests, and a Type fits the reflection style the helper already uses for Parameter. I'm comparing GetType() == type exactly instead of using is, so a subclass won't match by accident. The existing caller has to change to typeof(wattsan_form).

Then the teardown problem. Tests dispose forms with using and never close them, so FormClosed never runs, and on Mono that handler is the only place notifyIcon1 gets disposed. Mono's NotifyIcon also doesn't join the form's components. After a test shows a balloon, the icon is left for its finalizer, and that fails once the X connection is closed. Hooking Disposed in Open to dispose notifyIcon1 fixes this without touching the form's code.

The tests should pin down the exact tray strings for every utility's parser, that lbl_allow shows the right arrow and colour, and that opening several forms in a row with a balloon shown and disposing them leaves no failure at the end of the run.